Opening an equity account through the account container service does not give the full picture. For a retained-earnings account that also appears in the accounts summary, the container should return the stored account, that account's own balance record, and the account's role in the current fiscal year's profit split. Screens that edit equity accounts depend on this to show the right balance and to warn users that the account is tied to profit-split allocations. Please make this work and cover it with a test.

The behaviour I want to pin down lives in GetContainerObjectById on IAccountContainerService. The test sets up an equity account with its own balance record and a matching accounts-summary row. It also sets up a profit split for fiscal year 2026, last fiscal month 6, with the default company type, and one allocation whose RetainedEarningsAccountRecordId is that account. The container must hand back the same stored account and the same balance instance, not copies. It must also report ProfitSplitStatus.IsRetainedEarnings. The existing neighbouring test already checks that the container is passed to InvokeAccountProcess, so the service's general wiring is covered. What is missing is coverage of the equity and profit-split path.

The profit split has to come from the bridge call InvokeGetAllProfitSplits, which the test stubs through RunNewStack.Holds with a ProfitSplitGetReturn. Matching it to the current year probably depends on the accounting properties, which is why the test sets StartOfFinancialYear, ConvertDate, CurrentFiscalYear and LastFiscalMonth. If the service picks the split a different way, for example by date rather than by fiscal year and month, the fixture needs adjusting. I still need to check how the service resolves the current split and how the accounts-summary row is joined. The split types live in the ProfitSplitService entities namespace, so the test needs that using.

A subtle case: the summary's CurrentBalance equals the balance record's value, so asserting by value alone would not show which source was used. I assert identity with Assert.Same on the balance instead. Other edge cases still need a look: an account that is not in any allocation, and a split for another fiscal year. Both should yield a non-retained-earnings status. The status check should stay precise rather than just "not none."